The accessibility layer's Official Scenarios screen misbehaves in two ways. On opening, the scenario list is sometimes read as empty or incomplete, because the screen builds its list only after it appears, so the heading can wrongly say "None unlocked yet." Locked scenarios also sound the same as unlocked ones. Pressing Enter on a locked one does nothing in the game, and the player gets no explanation. The screen should read the full list once it exists, say "locked" after each locked scenario, and explain that a locked scenario opens by winning an unlocked one.

Right now Bind caches the scenario buttons, builds the items, selects the first one in the game, sets the active screen and speaks the heading, all in a single pass. The screen populates its scenario list only after it is shown, so that pass can find nothing. The result is "None unlocked yet." or a short count. I want Bind to keep only the setup: attach OnAction, call SetActiveScreen, then queue a ReadList through AccessibilityMgr.RunAfterDelay with a zero delay, which probably means it runs on the next frame. ReadList does the caching, building, selection and heading. Because of the delay, ReadList has to return early when _core is null, for the case where Unbind runs first. It also has to use _core rather than the core parameter of Bind. SetActiveScreen moves ahead of the read so that arrow handling is tied to this screen from the start.

For the locked state, the scenario button component seems to expose an IsLocked property. I'll read it by reflection, the same way the binder already reaches game members. If the property is missing or throws, the helper returns false, so the worst case is the current behaviour. The label gets ", locked" appended at the point where the fallback "Scenario N" name is assigned. Cycling, and anything else that speaks _scenarioLabels, then carries the state with no other changes. On Enter I check IsLocked before the reflective play call and speak the label plus a hint about winning an unlocked scenario. The existing "Scenario locked. Play unavailable." path stays as the fallback for when the play method can't be used.

A test should cover several things. The heading should count the scenarios that exist after the delay. A locked entry's label should end in ", locked". Enter on a locked entry should speak the hint and start nothing. Unbinding before the delayed read should produce no speech.